The Odra wrapper still relies on the generic, shared virtual-scheme type to find classes, look up type names and hold the active scheme. That type does not carry what the Odra side needs. Likewise, an association from the abstract interface has no SBQL query definition, yet building an object's links calls for one. As a result the wrapper cannot load a scheme, open Northwind, list and filter objects or follow associations. It should work against a scheme model that understands Odra's classes, associations and types, so it can open the shipped Northwind files and navigate them.

Today the Odra wrapper's object type looks up its class metadata by casting `wrapper.MetaData` to `com.mt.VirtualScheme.VirtualScheme` and calling `GetItem`. The `TypeS` property resolves a type name through that class's static `Types_ValueToName` table. `OdraWrapper` itself keeps `currentVirtualScheme` typed as the same shared class and constructs one from a file in `AddVirtualScheme`. It casts back to it in `SetActiveVirtualScheme` and again in the filter branch of `GetObjectsIDs`. When building links, the object code calls `QueryDefinition()` straight on `metaClass.Associations[i]`.

These assumptions do not hold against the abstract interfaces. `AdAssociation` exposes only `Label`, `Source`, `Target` and `ReverseAssociation`, with no query definition. The shared scheme class is a Mavigator-wide concept. The Odra wrapper needs a scheme that parses SBQL source definitions and Odra `DataStore` type names and hands out Odra classes and associations. The cause is that Odra-specific knowledge is expected from types that are meant to stay generic.

My approach is to give the wrapper its own `VirtualScheme` in `com.mt.AbstractDatabase2.OdraWrapper` and refer to it by full name everywhere the shared one is used now. That covers the field, the constructor call, the two casts of `MetaData`, the cast out of the `virtualSchemes` hashtable, and the static type-name table. I fully qualify the name rather than add a using alias because the class `OdraWrapper` shares its name with the enclosing namespace. Spelling it out also leaves no room for the shared type to be picked up by accident. For the association I cast to `AdOdraAssociation` at the one call site rather than add `QueryDefinition` to `AdAssociation`. A query string is Odra's concern, and other wrappers should not have to supply one.

The cast to `AdOdraAssociation` assumes every association in an Odra class came from the Odra scheme. That should be true once the scheme builds them, but a foreign association would throw an invalid cast, and I want that loud failure rather than a silent one. The hashtable lookup in `SetActiveVirtualScheme` returns null for an unknown name, and the cast passes the null through as before. I keep that behaviour. `MetaData` must now really be the Odra scheme instance, or the casts in the object constructor and in `GetObjectsIDs` will fail. I need to check that the property returns `currentVirtualScheme`.

Other parts have to move with this. The Odra `VirtualScheme` class has to exist and provide `GetItem`, `Name`, a file-name constructor and `Types_ValueToName`. `AdOdraAssociation` must expose `QueryDefinition`. The `AdWrapper` interface still declares `CurrentScheme` as `com.mt.VirtualScheme.VirtualScheme`. I need to look at how `OdraWrapper` satisfies that property now that its field has a different type. Perhaps the Odra scheme derives from the shared one, or the interface member has to change. I should also search the rest of the wrapper for remaining references to the old type.

Tests should open Northwind through `Open` and `ReloadConfigFile`. They should check that the current scheme's name is the default Northwind scheme and that the metadata reports three classes and four associations. They should confirm a class's attributes, first association label, location and icons come through. Counting and filtering objects exercises the `GetItem` cast in `GetObjectsIDs`, and reading an object exercises the constructor. Navigating an association and reading its links pins down the `QueryDefinition` path through `AdOdraAssociation`.